Starting a mission when the time server cannot be reached should show the "No network." popup. Today that only happens when the server's name fails to resolve. If the server resolves but never answers, or the socket fails, the game errors out instead. The same should hold for the second time check in mission start. Two related UI bugs need fixing too. The trailing HP bar can drain past the player's current HP and stay there. Opening the item popup hides the "Popup_Item_L" and "Charge" panels right after showing them.

GetNetworkTime returns DateTime.MinValue only when the DNS lookup fails. Its doc comment says outright that a receive timeout or socket error throws. The socket sets ReceiveTimeout to 3000 so a blocked NTP port cannot hang the game. When that timeout expires, though, Receive raises a SocketException, and nothing catches it. missionStart already handles a non-positive Ticks by calling CPublicPopup.Instance.setTextDissConnect() and returning. A silent or unreachable server never gets there, because the exception escapes first.

I could catch the exception in missionStart, but GetNetworkTime already has a "no time" signal in MinValue, and callers already check for it. So I will wrap the Connect, Send and Receive calls in a try and return DateTime.MinValue on SocketException. That way every failure comes back in the same form. I'll catch only SocketException so that unrelated bugs still surface. The doc comment and the comment in missionStart need rewording, since MinValue will now mean "no network time" in general rather than a DNS failure only. There is a catch here. missionStart calls GetNetworkTime a second time, for time_now_, and uses its Ticks against the "year/month/day/hour" deadline from row 0 of CompetiveTableFile. If the network drops between the two calls, the second result would be MinValue, which is always earlier than the deadline. That would quietly let the mission start. I'll give time_now__ the same `<= 0` check and popup before it is compared. Any other callers of GetNetworkTime probably need a look to confirm they handle MinValue.

The HP bar has a different problem. While playerPrevHitPoint is greater than playerHitPoint, it drops by hpoffset each frame. If the gap is not a multiple of hpoffset, the last step overshoots below current HP. After that, the outer inequality still holds, but the "greater than" branch no longer runs. The back bar then sits below the real HP until the next hit. Clamping the new value with Math.Max against playerHitPoint lets it land exactly on current HP. Then the outer check stops firing. The comment should say that the drain stops at current HP.

The item popup loop goes through every child of PopUpUI. It activates "Popup_Item_L", or activates "Charge" and deactivates Charge's first child. Then it falls through to the unconditional SetActive(false) at the bottom. Both panels end up hidden. Adding a continue after each of the two matched branches keeps them visible and still hides everything else. An else-chain would work just as well. Continue changes the existing structure less.

For edge cases, the receive timeout is the main one. I expect it to surface as a SocketException, which the catch covers. A Connect failure on UDP is unlikely but is covered in the same place. If the early return happens inside the using block, socket.Close() is skipped, but disposal still releases the socket. For HP, healing while the back bar is above current HP doesn't apply, since the branch only drains. When prev is below current, the value is left alone, as before.

The mission test should pin down both failure paths. The first sets ntpServer to a name that no lookup can resolve. The second points it at 127.0.0.1 with the local NTP responder set to not answer. In both cases missionStart should leave "No network." in the popup text and leave Player.nextlevelprogress null. The popup text should be cleared between the two cases so the second assertion is independent.